The UDP and TCP handling code in this shared library uses throwaway local names that hide what the values are. Examples are `d` and `server` for the UDP service, `cliss` for the TCP client accessor, `i` for a parsed port, `indexReplace` for whether a packet carried a port prefix, and `m` for the stripped payload. This makes the call-routing path hard to review and easy to misread, especially where a five-byte ASCII port prefix is parsed and removed before audio is forwarded. The locals should get descriptive names, and behavior must stay exactly the same.

In SetupUDP the singleton from UDPServise.getClass() is held in a local called `d`. The method stops it if isRunning, creates a client with newClient, starts it with startClient, and wires newMessage to udpNewMessage. The UDP message handler fetches the same singleton but calls it `server`, even though it is the UDP service and not a server in any clear sense. It passes that object to RoutingAndSendServerToClient, and later stops it when CallFunctions.GetClass().OnCall is false. In the TCP new-client handler, the accessor from TCPclientConnect.getClientClass() is called `cliss`. None of these names says what the object is, and the same object gets two different names in neighboring methods. I'll call it `udpServise` everywhere, matching the type's own spelling so a search finds both. I'll call the TCP one `tcpClients`.

RoutingAndSendServerToClient is where naming hurts most. The boolean `indexReplace` actually records whether int.TryParse succeeded on the first five bytes of an unknown sender's packet. It does two jobs: an unknown sender without a numeric prefix is dropped with an early return, and later it decides whether to strip five bytes from the data. `hasPortPrefix` says exactly that. The parsed `i` is the local port handed to router.findRoutDicWithLocalPort, so `localPort` fits. The new array `m` holds the payload after the prefix is removed, which the existing comment describes as audio, so `audio` fits too.

I'm only renaming and not restructuring. For example, I could pull prefix parsing into a helper or replace the char-array construction. Either would change control flow that no tests cover, and would mix review concerns with the rename. Edge cases stay exactly as they are: a packet shorter than five bytes from an unknown sender still indexes data[0..4] directly, and I'm not changing that. The flag is only ever set inside the `client == null` branch. So a known sender's packet is forwarded unstripped, and an unknown sender whose prefix parses but whose lookup returns null gets nothing sent. Both behaviors carry over unchanged under the new names.

Every reference in each method has to move together. In the UDP handler, `server` also appears in the stop-client branch further down, so that use must be renamed as well or it won't compile. All the renamed identifiers are locals or a parameter-free boolean, and none is a field or public member. So nothing outside these methods should need changing, though a quick search for stray uses is cheap. The parameter `con` in RoutingAndSendServerToClient keeps its name since it is part of the signature.

A test should pin down behavior that must not move. A packet from an unrouted endpoint with a valid five-digit prefix should be forwarded with exactly the first five bytes removed. One with a non-numeric prefix should produce no send. A packet from an already-routed endpoint should be forwarded byte-for-byte. If the build passes and those cases hold, the rename is sound.